The template command editor (frmCommandDefined, on t_m_Command) keeps its own hand-written copy of the command grid columns, separate from the report and query command grids. The two lists already differ and can drift further whenever a column is added or renamed. I want all command grids to show the same columns with the same captions and types. The right-click menu columns should appear only for tables that actually have them. The template grid should keep its current behaviour.

Right now the column setup in ModReportData adds the full set of command columns after SetupGrid for either t_query_command or t_r_command. That set runs from FIndex through FDisabledPrompt and includes the three FContextMenu* columns. frmCommandDefined repeats almost the same sequence for t_m_Command. It leaves out the context-menu columns and tweaks a few: FCommandName is a DB key, and FCommandDefined is 140 wide with a "|..." combo list. Any future edit has to be made in both places.

I'll move the shared column list into one Friend sub in ModReportData. It takes a flag that decides whether the FContextMenuText/Index/Delimiter columns are added, since t_m_Command probably lacks those fields. The report/query path calls it with True, so its column order stays the same. The template form calls it with False. Afterwards the form adjusts its own columns through Grid.Cols: it sets DBKey on FCommandName and sets Width and ComboList on FCommandDefined. I'd rather do that than add more parameters to the helper, because those settings belong only to the template editor.

Things to check: the helper's FCommandDefined and FCommandName definitions must not conflict with the later overrides. I also need to confirm that Cols(name) returns the live column, so changing DBKey after AddCol still affects saving. The template grid must still keep FUsed defaulting to "1". A test should confirm three things. The template grid's column order is unchanged and it has no context-menu columns. Rows still save keyed by template and command name. The report and query grids still show the context-menu columns.